On the batch order query screen, typing a product code that does not exist should not quietly leave a bogus or stale product filter in place. The user should be told that the code does not exist, the code box should be cleared, and the product filter should go back to "all". Otherwise the query may run against the wrong product.

The product code box TxtCodigoProduto on FormConsultaPedidoLote is meant to pick the matching entry in the cbProduto combo when the user leaves it. I still need to check what its validation does today with a code that matches nothing. Probably it gives no warning and leaves the combo on whatever it held before. The wanted behaviour is a single message, "Código de produto não existe.", followed by cbProduto going back to its "all" value of -1 and the text box being emptied. That way the screen never shows a code that does not match the filter.

I pin this with a test that opens the screen through Tela.Abre with "2174", types "XYZ-404", and calls OnValidating directly inside Tela.Responde so the message box is answered. The test asserts that Tela.Mensagens holds exactly that one message, that the combo's SelectedValue is "-1", and that the code text is "". Any fix to the form's validation handler has to satisfy all three.